When the application starts, it restores the data-acquisition display settings but not the devices from the last run. Users have to reassign every device to its port by hand each time. The devices should come back on the ports they were saved on. If the saved file can't be read, the user should get an error instead of a crash.

The settings-loading routine in this view model currently stops after copying the deserialized display settings into DataAcqDisplaySettings.Instance. The device assignments that SaveDeviceSetting writes are never read back, so each start begins with no devices. I'll build the device file path the way the other settings files are named: appfolder, then OemSettingFile.SoftwareName plus DeviceSettings.DeviceSetFileName. I deserialize it with Utility.DeSerialize and call CopyData on the result, so loading goes through the object's own copy logic, the same in-place approach used for the display settings.

The first edge case is a missing file, for example on a first run. I skip loading quietly when File.Exists is false, because that is not an error. A corrupt or incompatible file probably surfaces from the XML deserializer as InvalidOperationException. I catch that and report ErrorManager.Error.LoadFileError through MessageBoxError, so a bad file doesn't block startup. That call relies on the ErrorManager being in scope here, which the namespace reorganization of ErrorManager must allow; I still need to check it. Tests should cover three cases: a saved device file restores the same port assignments, a missing file loads nothing and shows no message, and a malformed file shows the load-error box.